Page-visit and login health-monitoring events are recorded without any details of the HTTP request that caused them, such as URL, user host address or authenticated user. Operators need that context in the event log to see who visited what and from where.

Today PageVisitEvent derives from WebBaseEvent, and its raising method calls WebBaseEvent.Raise explicitly. A base event only carries the message, code and application details, so providers configured in web.config cannot show the current request. WebRequestEvent is the ASP.NET type that captures request information when it is constructed, so changing the base class is enough to fill that in. Its constructor takes the same message, event source and event code, so the private constructor passing message, message and eventCode should still compile. I also make the call an unqualified Raise, inherited through the new base, so it no longer names the old type.

The event code stays at WebEventCodes.WebExtendedBase + 3. LoginEvent gets the same base-class change. Any rules or mappings in configuration that match on the type name probably need a check. Request data is only there when an HTTP request is in progress, so raising outside a request is an edge case worth a look. A test should raise the event during a request and confirm the logged entry includes the request URL and user host.